The shared static helper class, and many of the methods on it, have names that tell a reader nothing. Parsing, rectangle overlap tests, preference storage, colour packing and assertions all sit behind identifiers that cannot be read or searched for. The same is true of the console, definitions and timer types they call. This makes call sites and tests very hard to follow or review. I want these helpers to have clear, descriptive names that say what each one does, with behaviour left exactly as it is. Every caller, including the tests, should keep compiling and passing.

The helper class is a partial class whose name is unreadable, and so are most of its members. One method takes two Rects and reports whether they overlap. A second overload of it builds a Rect from x, y, width and height and passes it to the first. There are thin wrappers over double.TryParse and ulong.TryParse that use the invariant culture. One wrapper calls PlayerPrefs.Save. A splitter breaks text on semicolons and respects quotes. Another method encodes a key and a value before calling PlayerPrefs.SetString. A colour packer clamps each channel to 0 to 255 and puts red in the low byte. An assertion prints a notification and a stack trace through the console when its condition is false. Nothing here is broken. The problem is only that nobody can tell what a call does from its name.

I'll rename in place rather than add readable wrappers next to the existing methods. Wrappers would double the API and leave two names for every operation, and the unreadable ones would keep spreading. A straight rename touches more files but leaves one name per thing. The class becomes Util. The methods get names that describe them, such as RectsOverlap, TryParseDouble, TryParseULong, SavePrefs, SplitOnSemicolons, StoreValue, ColorToUInt and AssertTrue. The random helper it calls becomes RandomFloat, and the clamp becomes ClampToRange. I'll leave the names I can't yet describe with confidence alone and handle them in a later pass rather than guess.

The main risk is the partial class. Every file that declares part of it has to switch to the new name at the same time. If one is missed, the compiler quietly creates a second class, and calls break in confusing ways. Overloads need the same care. Both RectsOverlap signatures move together, so the five-argument one still resolves to the Rect-pair version. In the other partial file, both MinOf overloads (int, and float with a default second argument) also move together. Calls written with a class prefix, such as the one inside the double-checking helper and the ones in StoreValue, have to use the new class name. Calls made from inside the class without a prefix only need the method names updated.

Names from other types follow their own renames. The enum container is now GameDefinitions. The console, with its notification and stack-trace printers, is DeveloperConsole. The timer type is TimerEntry. I'll update each reference here to match those types, and I still need to check every other caller in the project, since static helpers like these are probably used widely.

Behaviour has to stay identical. The parse wrappers keep their NumberStyles and CultureInfo arguments. ColorToUInt keeps the clamping and the shift order, so opaque red still packs to 0xFF0000FF, as the comment there states. The random percentage factor keeps its 0.01 scaling of the range from 100 minus the percent to 100 plus the percent. The padding and keying in the value encoder stay exactly as they are, only reached through the new class name.

For tests, the existing core tests should call through the new names and keep their assertions unchanged. The preference round trip stores, saves, resets, then reads back and checks that the raw file doesn't contain the plaintext. The parse checks cover float, hex, long and int. I'd also like a test that packs a few colours with ColorToUInt and checks the byte order. Another should call both RectsOverlap overloads on the same overlapping and non-overlapping inputs and expect the same answers from each, so a broken overload would show up.